On the Battery tab, and likewise on the WeAssist tab, the row being read blinks. Its colours are changed from the reader's thread instead of the window's thread. If the page is closed while a read is still running, the progress events still try to touch a view that no longer exists. Progress marking should happen only on the UI thread and only while the view's window exists.

Right now _batteryReader_ProgressDataReading returns early when the presenter is inactive. Otherwise it maps the register to a BatteryDataType and, for anything other than Other, calls View.StartReadRegister directly. That handler runs on the reader's thread, so the blink and colour changes happen on a thread that does not own the controls. Nothing checks whether the window still has a handle either, and the reader can keep running after the page closes.

I will marshal the call with View.BeginInvoke wrapped in a MethodInvoker. I prefer this to Invoke because the reader should not block on the UI, and it matches the UpdateData calls the WeAssist presenter already makes. BeginInvoke needs a live handle, so I also require View.IsHandleCreated. That check alone does not fully close the race with a close happening at the same moment, so I may still need to look at that. The WeAssist presenter needs the same fix, including its direct StartReadRegister(DEC) call. A test should hook ForeColorChanged on every control in the view, pump messages for a while, and assert that no change fired where InvokeRequired was true.